In the ghost-note drawing code, the local variable that holds a note's start position on this clip's timeline is called `abs`. The name reads like the absolute-value function `Math.Abs`, and that is confusing right next to the `Math.Max` and `Math.Min` calls. Rename it so the trimming logic is easier to read, and leave the behaviour exactly as it is.

For each note in another clip, the loop works out where that note sits on this clip's timeline. It adds `other.StartBar` and `n.StartBar` and subtracts `_clip.StartBar`. It stores the result in `abs`, and derives `end` from it by adding `n.LengthBars`. It then skips the note if it lies fully outside 0..BarsTotal, and clamps `ghostX` and `ghostW` to that range. The name `abs` suggests an absolute value or an absolute timeline. Neither is true here, because the value is relative to this clip and can be negative. The clamps such as `Math.Max(0, abs)` only make that harder to read.

I'm renaming it to `start`, which pairs with `end` and describes what the value is. Every use sits inside this block, so I only need to update the `end` line, the skip check and the two clamp expressions. The arithmetic stays exactly the same, so nothing changes at the edges. A note ending at or before 0 is still skipped, and so is one starting at or after BarsTotal. The width still has a floor of 2. I'll check that no other `start` in the enclosing method clashes with the new name. No new test is needed; any existing ghost-note tests should still pass unchanged.